The query that loads free-text field titles (related control name '999') filters only by the active group/frame/field version and the language. It ignores the document type, so titles configured for other document types can show up in this form's results. Results should be limited to the requested document type, the way the earlier lookup of the active version already is.

Right now this second query joins TFREGRUP_QDRO_CAMP through TFRETITU_GRUP_QDRO_CAMP to TFRETITU_LITE. It filters on NUM_VERS_GRUP_QDRO_CAMP = @NumeroVersaoGrupoQuadroCampo, NOME_CTRL_RELC = '999', COD_IDIO = @CodigoIdioma and IND_TXT_LIVR = 1. The comment even says it filters by version and not by document type. The version number is probably not unique per document type. If several types share a version number, rows from other types leak in. Since the version was looked up for a specific codigoTipoDocumento, which the method already has, the fix is to also constrain TFREGRUP_QDRO_CAMP.COD_TIPO_DOCM.

I'll add the And clause and bind @CodigoTipoDocumento through Database.AddInParameter, matching the existing parameters. I'll also correct the comment so it stops describing the old behaviour. Passing the type through the version lookup alone isn't enough, because the filter here is keyed on version, not document type. I should check whether the join keys between TFREGRUP_QDRO_CAMP and TFRETITU_GRUP_QDRO_CAMP also need the document type. I should also confirm the parameter order doesn't matter for this Database wrapper, since it binds by name.

A test should set up two document types that share a version number, each with a free-text '999' row. It should assert that only the requested type's titles come back.